The line detail form still reaches several of its controls through accessor-style names such as GetSplitButton3, GetRadioButton8, GetRadioButton10, GetRadioButton12 and GetRadioButton14. The sibling partial-class code and other forms are moving to direct, property-style member names, so these references stand out and get in the way of that cleanup. I want the form's setup code to refer to these controls the same way the rest of the class now does. The handlers wired, the caption text set and the order in which things happen should stay exactly as they are.

The setup code wires GetWindowReady, ButtonClicked and CustomButtonClicked on GetSplitButton3 to OnStyleSelectClick, OnStyleButtonClick and OnFillButtonClick. It sets GetRadioButton8.Text to "&Line Style " followed by the current group number and "...". Later it attaches OnOptionCheckedChanged to GetRadioButton10, 8, 12 and 14, plus _radioTransparencyCustom. The comments note that most of those handlers are added only after the Checked states are loaded, so loading does not fire OnOptionCheckedChanged. The same class, in another partial file, is switching to names like PatternButton, StartCapsButton, EndCapsButton and splitButton3, where it used to call Get/Set methods. Left alone, this file would point at names that are going away.

The fix is a rename at each reference site: splitButton3, radioButton8, radioButton10, radioButton12 and radioButton14. The lowercase forms follow what the other partial file already uses for splitButton3, so I match that casing. VB is case-insensitive, so casing carries no meaning here, but matching keeps the code readable. I leave GetButton, GetButton2 and GetButton3 alone for now. The other file still calls GetDropDownButton() too, so this pass is limited to the controls already renamed elsewhere. Trying to convert everything at once would widen the change beyond what I can check against the related code.

Statement order matters and must not move. The radioButton10 handler is still added before the comment about deferred handlers, and the rest follow the Checked-state block. Otherwise loading a group could raise OnOptionCheckedChanged and mark the form as changed. Still to check: the declarations for these members exist under the new names, and nothing else in the project calls the old Get methods. A test should open the form for a group and confirm that the radio caption shows the group number. It should also confirm that no change event fires during load, and that clicking the fill split button still reaches OnFillButtonClick.